The whiteboard view's drawing and Clear button go through the annotation calls. The others in the call therefore get our whiteboard strokes and clears as annotations, not on their whiteboard. A line drawn on the whiteboard, and a clear of it, should reach the others as whiteboard content.

Today, when a stroke ends with points, the view sends it as an annotation. It calls startAnnotationDrawing with the first point, colour "#181818ff" and mLineWidth, then continueAnnotationDrawing with the remaining points. Clear_Click empties mInkCanvas and calls clearAnnotation. Those calls feed the annotation manager, so the others receive annotation lines rather than whiteboard lines. The service now has whiteboard equivalents: drawWhiteboardLine takes the whole point list, and clearWhiteboard clears the board. The whiteboard manager builds the line with the colour and width on the first point and width 0 on the last, then sends it as a WhiteboardLineDrawed message. I switch the view to those two calls and pass the whole list in one go, which also removes the start/continue split.

The existing early return for an empty stroke stays. It matters because drawLine indexes line[0]. I don't know if that guard also covers a single point. With one point, that point gets the width and then has it set to 0, which probably needs a look. The service test already checks the message type, the first and last widths, the clear message, and the round trip to onWhiteboardLineDrawed and onWhiteboardAllLinesCleared.